The sample-rate evaluation in the media file format code puts each computed rate into a throwaway local variable, named `evaluate`, and returns it on the next line. The same pattern appears in the recording-capability probe. This adds noise to the code. Return the computed values directly, with behavior unchanged.

In both branches of this method, the result of CalculateCurrentDataPerSample(size) is divided by a seconds value. The first branch divides by secondsSinceLastSample. The else branch divides by currentSecondsPerSampleEvelaute. Each quotient goes into a local called evaluate, which is returned straight away and has no other use. I'm folding the division into the return statement in both branches. The intermediate seconds locals stay, because they come from separate calls. The existing comment about a repeated timestamp producing a zero interval, and so an infinite or NaN result, still applies and stays as it is. I'm not changing how that case is handled.

The export code has the same pattern around CheckRecordingCapability, so I'm cleaning that up at the same time. The typo in currentSecondsPerSampleEvelaute and the stray blank line before the closing brace are outside this cleanup. Existing tests for both branches should pass unchanged. That includes any test that checks the zero-interval division result.